The SAS token generator for the notification hub on Android uses misleading local names. The value put into `se` and into the string to sign is seconds since the epoch, yet it is called "expiresInMins", and the sixty-minute lifetime sits in a variable with a capitalised, vague name. A comment has to say "despite the name". Clean up the naming so the code says what it does, with the generated token unchanged.

The method takes the current time in milliseconds from JavaSystem.CurrentTimeMillis, adds sixty minutes as FutureDate * 60 * 1000, and divides by 1000. The result is seconds since the epoch, but it lives in `expiresInMins`, which is why the comment has to warn "Despite the name". `FutureDate` is also a poor name. It is a count of minutes, not a date, and its PascalCase looks like a member rather than a local. I'll rename them to `expiryMinutes` and `expiresInSeconds`, and trim the comment to plain facts now that the name no longer contradicts the value. I'm not changing units or arithmetic. The service rebuilds the string to sign from `sr` and `se`, so the value must stay in seconds, and the `se` in the token must be the same value that was signed.

Both uses of the seconds value have to switch to the new name: the `toSign` string and the `se=` part of `sasToken`. Otherwise the build breaks, or two different values could drift apart. Behaviour should be identical. A test with a fixed clock should check that `se` equals the current milliseconds plus 3,600,000, divided by 1000, and that the signed string ends with that same number. The comment still says minUntilExpire is not read. That is left as is here, though it probably deserves its own look.